The partial pieces of RankingService disagree about what the injected services are called. One piece calls the save database factory `factory`, others call it `_contexts` or `_saves`. The region source is `reference` in one piece and `_world` in another, and the ranking options appear as `options` in some places. This makes the class hard to follow and probably keeps it from building against a single set of members. Every piece should use one consistent name for each dependency. Ranking behaviour must stay exactly as it is.

The ranking method in this piece opens its context through `factory`, asks `reference.RegionIdAsync` for each distinct home base, and reads `options.MinLandings`, `options.BounceFpm` and `options.IncludeNpcs`. Sibling pieces of the same partial class reach the same things through `_contexts`, `_saves`, `_world` and `options`. Because all the pieces make up one class, they should share one set of members. The split naming probably comes from the pieces being written separately. I'll settle on `_saveFactory` for the context factory, `_board` for region lookups and `_options` for settings, and use them in every piece.

Renaming call sites is the whole change here. I am not adding adapters or keeping the old names as aliases, because that would leave several members pointing at the same service and keep the confusion alive. `_board` has to offer `RegionIdAsync`, `Regions()` and `RegionsAsync`, since the sibling pieces call all three. Whatever declares the fields or constructor still needs a look so that those three names exist there and the old ones are gone. `FlightSessionService` and `NewsRoom` are being aligned the same way alongside this.

No logic moves. The from-inclusive, until-exclusive window stays as it is. The case-insensitive grouping of home bases stays. So do the `Math.Max(1, MinLandings)` floor, the bounce suffix and the rule that NPCs need `IncludeNpcs` on and `playersOnly` off. Tests should pin these down. A MinLandings of 0 still needs one landing, and with 3, a company with two landings is skipped. NPCs stay out when `IncludeNpcs` is off. Differently cased ICAO codes share one region lookup.